The GUI wrapper for diplomatic terms contains casts like `(DiplomaticTermProposal)(Term as DiplomaticTerm)`, where a redundant `as` conversion is wrapped in an explicit cast. They make simple property reads hard to follow and suggest a conversion is needed when it isn't. This is part of a broader pass removing needless casts across the codebase. Behaviour must stay exactly the same.

In this wrapper, the title getter and the method that picks which GUI wrapper represents a term both downcast `Term` through an intermediate `Term as DiplomaticTerm` before the real cast to `DiplomaticTermProposal`, `DiplomaticTermResourceExchange` or `DiplomaticTermTechnologyExchange`. Each downcast already sits behind a type test: the title path checks `Term.GetType() == typeof(DiplomaticTermProposal)`, and the other two check `Term is ...`. So the extra `as` step adds nothing. The direct cast names the target type, and the type test guarantees it succeeds. I'm keeping the explicit cast rather than switching to pattern matching or a second `as`. The goal is a minimal cleanup that reads the same as the sibling edits elsewhere. Restructuring the conditions would widen the change for no gain.

One edge case: if `Term` is null, the type checks fail first (`is` returns false, and `GetType()` would throw before any cast, as it does today). Behaviour is therefore unchanged. The same pass probably also touches other files with redundant `(object)` boxing in format calls, casts to interfaces a value already implements, and numeric widening. Each of those still needs a look to confirm the overload chosen doesn't change. Tests should confirm that the proposal title still includes the chosen empire's leader name, and that resource and technology exchange terms still resolve to their resource and technology GUI wrappers.